The stabilizer misbehaves before any create has run. HasPedestalToStandUp reads stored flags that are not there yet, when it should fall back to the current settings. The bottom-center position is also read back wrongly, because it is treated as a direction rather than the point it is saved as. Both should give correct values.

Right now `_stabilizerFlagsOnLastCreate` is a nullable ulong that starts at 0. Its comment says this is on purpose, so that HasPedestalToStandUp reads the stored flags. But 0 is a real value. Before any create has run, the check sees "all flags cleared" rather than "nothing recorded", so it never falls back to the current settings. Starting it at null makes "never created" stand apart from "created with no flags", which the nullable type clearly allows for. I'll also rewrite the comment to say the value stays null and the getter falls back to the settings. I should probably still look at HasPedestalToStandUp to make sure it really checks for null before using the value.

The second problem is the getter for "SubObject_CenterOfBottom". It goes through GetMeshData_Direction even though its own comment admits the value is stored as a point. A direction read probably drops the translation or normalizes the vector, so the center it returns is wrong. I'll switch it to GetMeshData_Point and keep the Vec3.Zero fallback for a missing value.

Tests should check two things. Before any create, the pedestal check follows the current settings. After a create with zero flags, it follows the stored zero. A third test should store an off-origin bottom center and confirm the exact point is read back.